In the proxy-retry handler, two local names are confusing to read and maintain. The proxy address taken from the progress window's address box is held in a variable spelled with a stray extra "s", and the BackgroundWorker created for the retry download has a name that says nothing about its purpose. Anyone reading or searching this code trips over these names. The wanted outcome is names that say what each value is, with behaviour left exactly as it is today: the same proxy URL built, the same stored address, and the same retry worker setup.

The handler reads the proxy address from ProgressWindow.PrxyAddrdefault.Text into a local called proxyAddresss. If that text does not already start with "http://", it prefixes the scheme and calls ToDecodedString; otherwise it only decodes. The result, plus ":" and the port, becomes the WebProxy. The raw typed text is saved separately into ApplicationInfo.ManualProxy.ProxyAddress, without the scheme or the decoding. Later in the handler a fresh BackgroundWorker is made for the retry, named trietothink. It is wired to worker_DoWork and worker_RunWorkerCompleted, set to support cancellation, and started. I can't tell what that name was meant to convey, and the triple "s" in proxyAddresss is plainly a typo.

I'm going with proxyAddress, which matches the ProxyAddress property it feeds and sits naturally beside proxyPort, proxyUsername and proxyDomain. For the worker I'm using retryWorker, because the comment above it already explains that a new worker is made for each retry. The name should say that, not leave it to the comment. A fuller restructuring, such as pulling the URL building into a helper, would blur what is otherwise a rename-only change, so I'm not doing it here. The same kind of tidy-up is happening in related code: the numeric-input helper becomes ContainsNonDigit, the vendor-device flag becomes isTorritixDevice, and the catalog download flags become isDordeTorDownloaded, isCertificateValid and isHashValid. This rename fits that pass.

Both names are method locals, so nothing outside this lambda can refer to them. Every use has to change together: the scheme check, the two ToDecodedString calls, and the ProxyAddress assignment for the address, plus the two handler hookups, the cancellation flag and RunWorkerAsync for the worker. If I miss one, the build fails, so the compiler will catch any stragglers. None of the existing edge cases change. An empty or non-numeric port still parses to 0, an address that already has the scheme is still only decoded, and the stored address is still the raw input.

A test only needs to pin down that behaviour is unchanged. For an address with and without "http://", the WebProxy address should be identical to before, and ManualProxy.ProxyAddress should equal the typed text exactly. The retry should still start a worker that runs worker_DoWork and reaches worker_RunWorkerCompleted.